Unlocking a titan for a guild that has never had one fails after the server confirms success. The local guild info has no titan list, so recording the new titan throws. The lock and unlock visuals then never update, and the titan is not treated as unlocked afterward.

In the success branch of the unlock response, the code calls Add on BlitzHelper.currentUser.guild.guildInfo.titanList to store the titan at level 1. Later SelectTitan calls rely on that entry to treat the titan as unlocked. When a guild has no titans yet, titanList is probably null, since a null list would make the Add call throw here. The Add then throws, so unlockButton and lockImage are never hidden, even though the server has already accepted the unlock.

The fix is to create an empty Dictionary<int, TitanListData> right before the Add, only when titanList is null. That keeps the change local to this handler. Creating the list wherever guild info is parsed would also work, but other places that read titanList may still assume null means "none," and that needs a look before I touch it. A test should start from a guild with a null titan list, unlock a titan, and check that the list then holds that titanId and that both UI objects are deactivated.